Pressing an arrow key or swiping makes the camera turn 90 degrees, but it spins in place about its own pivot. The view swings away from the scene instead of circling it. The camera should instead orbit a chosen center point by 90 degrees in the swiped direction. It should keep its distance to that point and keep facing the scene, so players can look at the puzzle from each side.

Right now each branch of the input check calls transform.Rotate with a world axis: Vector3.up or its negative for left and right, Vector3.right or its negative for up and down, always in Space.World. That changes only the camera's orientation. Its position stays put, so a camera that starts off to one side ends up looking at empty space. What I need is a rotation whose pivot is the center of the scene, not the camera. RotateAround does exactly that. It moves the position along the arc and rotates the orientation by the same amount about the same world axis. I'll pass it the position of the rotateCenter object. Reparenting the camera under a pivot object would also work, but it changes the scene hierarchy. This way the existing key and swipe thresholds and the swipe reset after each turn all stay as they are.

The axes stay world axes, as before, so up and down still turn about world right even after some left or right turns. I'm not changing that here. The rotateCenter reference probably has to be assigned in the scene, or every turn will throw. A test should check a few things. Four presses in one direction return the camera to its starting position and rotation. The distance to the center stays constant. One swipe produces exactly one turn.